When a test fixture's host shuts down, the jobs its forms started, such as the clean-up, may still be running and writing to the index's properties in the core database. The finished post-installation job also stays listed and makes a later index skip its setup. Teardown should leave no job running or remembered.

In teardown I delete the App_Config folder, reset the critical-exception delay so the licence refusals are forgotten, and dispose m_Host. Nothing there waits for the jobs the forms started. A clean-up job can still be writing to the index's properties in the core database when the host goes away. The host also keeps listing a finished job until it starts another one, and an index skips its setup while an install job is listed. So the post-installation job's entry outlives the fixture, and the next index misbehaves. As far as I can tell there is no call that clears the list. Starting one more job that does nothing, with JobManager.Start pointing at this object's GetHashCode, pushes the old entry out.

After starting it, I poll JobManager.GetJobs() until no job reports IsDone false. The poll sleeps 50 ms per try and gives up after 200 tries, so a stuck job cannot hang teardown. Both steps go before ResetDelay and the host disposal. A test should check that an index created after this fixture still runs its setup.